When printing over the network, the application freezes while it waits for the printer's Net module to connect back. If the printer never answers, the program hangs indefinitely and the user cannot cancel the job. The wait should keep the UI responsive and end promptly if the user cancels printing.

Right now, once serverlistener is set up, the code calls AcceptSocket directly. That call has no timeout and blocks the UI thread until the printer connects back. It then reads exactly two bytes, compares them as ASCII, shows an error if they don't match, and closes the socket before stopping the listener. If the printer never connects, nothing can interrupt the wait, and setting CommonClass.cancelprint has no effect.

I'd rather poll serverlistener.Pending() in a loop, calling Delay(100) between checks, which I assume pumps messages so the UI stays alive. The loop stops when a connection is pending or cancelprint is set. I only accept, read and close the socket when cancelprint is not set, so the listener still gets stopped on both paths. I'm choosing this over a background thread or async accept because it keeps the existing synchronous flow intact. A test should check that setting cancelprint during the wait exits without ever calling AcceptSocket and still stops the listener, and that a normal connect-back behaves as before.